When the user closes the main window and then cancels the save-data prompt, the window stays open, but the closing handler still carries on. It offers to save the preset models and runs the other shutdown steps. Those steps should wait until the form actually closes.

In FrmMain_FormClosing, when OfferSaveData returns false the handler sets e.Cancel to true and then falls through. The code below it still runs: clsPresetModels.OfferSaveModels, and, per the existing comment, saving settings, the licence step and temp-file cleanup. So a cancelled close still prompts about models and tears down state while the form stays open. The simplest fix is to return right after setting e.Cancel. Everything after the early exit then runs only on a real close, and the comment should describe that. I could wrap the rest of the handler in an else block instead, but an early return keeps the body flat and makes the intent plain.

In the test, I mark Program.PresetModels as dirty. Then I invoke the private FormClosing handler through reflection and answer the single prompt with Cancel. The test asserts that only one dialog appears, meaning the models are not offered, and that Closing.Cancel is true. Afterwards I reset Dirty so the later OfferSaveData assertions are not affected.